Pressure-lesson direction toggles (zhengfangToggle, daofangToggle) do nothing in the hosted App when clicked. The tube should turn, and a weight should then play the reversed clip. Toggles wired in Init or by hand should not fire twice. Every CToggle should carry clicks to its lesson without per-lesson setup.

Right now CToggle forwards onValueChanged to its onValueChange only inside Init, guarded by _IsInit. Any toggle that lesson code never runs Init on stays silent. So the host patches it by hand: Stove adds the listener for NuclearEnergyStove's a..f toggles, and the lens case does the same for ConvesLensImage. The Pressure, PressureAbount and GasPressure direction toggles get no such patch, so a click never reaches the lesson. Adding one more hand patch would repeat the same fragile pattern. So I move the forwarding into CToggle's Awake, and every instance is wired exactly once.

With that in place, the listener in Stove has to go. Otherwise each click would raise onValueChange twice. The same goes for the lens toggles. Init then only sets the state and enables the toggle. The pressure toggles also need one ToggleGroup under togglecaozuoUI, so that only one direction is on at a time. A test should click daofangToggle and check three things: fanzhuozi plays, zhengfang turns off, and an added weight plays fan1. Then it should click zhengfangToggle back and check that fanzhuozi runs in reverse and daofang turns off.